When Sauria cards such as Titano, Homo, Stoke and Goj are learned, the "Learned" dialogue lines never play. The call returns silently and the player sees nothing. These lines should play again. Gameplay must not block on them, so the turn keeps going while the dialogue runs.

In this file, two places call DialogueEventGenerator.PlayDialogueEvent("SauriaTitanoLearned", 0.5f) and throw away the result. One is inside a trigger whose comment says the call is deliberately not awaited, and the other is inside the upkeep handler. The surrounding code uses yield break, which points to PlayDialogueEvent probably being an IEnumerator coroutine. If so, calling it only builds the iterator and never advances it, so none of its body runs. That would explain why the lines are silent.

I could yield return the call, but that would make the turn wait on the dialogue, and the comment says that is not wanted. So I will hand the enumerator to this.PlayableCard.StartCoroutine instead. That keeps it fire-and-forget. One open question is that the coroutine stops if the card object is destroyed or deactivated partway through, so cards that die quickly should be checked. The same fix belongs in the Homo, Stoke and Godzilla/Goj ManagedFixedUpdate spots. Those also fire every fixed update while their condition holds, which probably deserves a look for repeats. A test should confirm that the dialogue event actually plays once the card is learned.